Each pack and pallet label definition currently builds its data through its own near-identical label class, such as DalvatroLabel, GrowerSummaryLabel and PalletBaseLabelData. Any new label means another copy of that class. Labels should all use one shared label data type, and common helpers such as trailing-zero trimming should come from one shared place, not per-definition copies.

In the Dalvatro pack label definition, FillLabelData creates a DalvatroLabel from the template ID and fills its LabelData dictionary with the tags. It then sets the label definition according to printer type. It also calls an unqualified TrimTrialingZeros for NETWEIGHT. The grower summary and pallet base definitions do the same thing with their own classes, while the new pallet card summary definition already uses the common LabelData. Because these wrappers differ only in name, I am moving all of them onto the common LabelData type constructed with the template ID. I am also calling the shared Util.TrimTrialingZeros, not a local helper.

I still need to check that LabelData exposes LabelData and LabelDefinition the same way DalvatroLabel does, and that printing services treating labels as ILabelData are unaffected. The removed wrapper classes probably need deleting once no callers remain. A test should fill a Dalvatro label and assert the same tag values as before, for example a net weight with its trailing zeros trimmed.